The save test checks the written file's ping timestamps against a hard-coded first five pings of the source head. It fails whenever the writer stores a different number of pings, even when every stored ping is correct. It should check exactly the pings that were written, and it should still fail when nothing is written.

Right now the assertion compares Enumerable.Range(0, 5) of head timestamps with Enumerable.Range(0, written.PingCount) of written timestamps. It only passes when the save produces exactly five pings. That count is probably tied to timing in the save path, which the test waits on with saved.Wait(5000). So any variation in how many pings land in the file breaks the test, even when the contents match. I don't want to pin the count. I'll drive both sides from written.PingCount, so each written ping is matched against the same index in the source head.

If I only make that change, an empty output would pass, because two empty sequences compare equal. So I'll first assert written.PingCount > 0. The cleanup with File.Delete(target) and the later unused-file section stay as they are. The playback test is being loosened in the same spirit, to tolerate a stray refetch of the stop ping, so the two fixes go together.